Several battle rule tests create game objects, such as the attacker and the `under` fighter, and never destroy them. The objects outlive each test and can pile up in the shared scene, where later tests may find or count them by accident. Each of these tests should clean up after itself.

Three tests in BattleRuleTests leave their game objects behind. The damage test builds an `attack` object, sets `attack.Data = Fighter(2)` and checks `Damage` at levels 1 and 3. The defence test checks `under.GetDefence` for levels 1 to 3. The under-type test flips `m_bUnderAttackNoEffect` and checks `GetUnderTypeAffect`. In edit-mode tests nothing unloads these objects, so they stay alive. Scene tests elsewhere look components up, for example `CityControl.mSelf` or a `Loaded<...>` helper, and a stray battle object could probably confuse such lookups. That still needs a look.

I'm putting `UnityEngine.Object.DestroyImmediate` on each object's `gameObject` at the end of the test. The plain `Destroy` is deferred and does not run outside play mode, which is why I'm not using it. Destroying the whole gameObject, not just the component, also removes anything else attached to it. One edge case remains: if an assert fails, the destroy call never runs. A try/finally or a shared teardown would cover that. For now the tests themselves pin the behaviour, and they should pass exactly as before.